The range conversion helpers in BaseSolver, and similar loops in the solver code, hard-code 1326 for the number of two-card hands and 169 for the number of combo groups. These magic numbers show up in loop bounds, an exact-count check and its error message, with nothing tying them to HandOrder or ComboGroupOrder. I want each count defined once, as a named value next to those orders, and used everywhere, so the code reads clearly and the values can't drift apart.

Right now ConvertRangeFloatsToDictionary loops to 1326 over PokerHelper.HandOrder and the input floats. The combo-group helper loops to 169 over ComboGroupOrder. The third helper throws an ArgumentException when comboGroupRange.Count isn't 169, and its message interpolates a literal {169}. Another solver file repeats the same literals and even carries a comment explaining what 169 and 1326 mean. That comment is a sign the numbers need names. I'll add TWO_CARD_HANDS_COUNT and TWO_CARD_COMBO_GROUP_COUNT to PokerHelper, next to the order lists they describe, and use them in every loop, in the count check and in the error text. The explanatory comment then goes, and the BaseSolver comments stop quoting numbers.

I could use HandOrder.Count as the loop bound instead. I'm not doing that. The current contract, per the comments, is that the input list is read by index up to a fixed count: a shorter list throws and extra entries are ignored. Looping on the order list's length keeps that contract only if the order lists really are exactly that long, and I haven't checked that. A named constant keeps the current behavior exactly. For the same reason the exact-count check stays on the combo-group constant.

While I'm in the other file I'll also rename handOrder to hand. Probably every remaining 1326/169 literal in the project needs a look. Tests should confirm that a 1326-entry list converts, that a shorter list still throws, and that a wrong combo-group count still throws with the same message text.